In the file browser, opening an empty folder leaves nothing selected. Reading the selected path, or clicking Foreward, then fails or points past the list. An empty folder should behave sensibly: its own path counts as the selection, and no file is reported as selected.

PathSelected returns FilesAdd[myValue] with no check. When a folder has no entries, myValue probably sits at or beyond FilesCount, so the indexer goes out of range. FileSelected only checks myValue >= FilesFolder, so with an empty list it can claim a file is selected when nothing exists. Foreward_Click indexes FilesAdd directly, so it has the same fault.

I'll guard both properties against FilesCount. PathSelected falls back to myPath when the index is out of range, since the folder itself is the only thing the user can meaningfully act on. FileSelected also requires myValue < FilesCount. Foreward_Click should go through PathSelected rather than duplicating the indexing, so the fallback lives in one place. In an empty folder, Foreward then re-sets Path to the current folder, which is harmless.

Other callers of FilesAdd[myValue] in the project still need a look. A test should open an empty folder and check that PathSelected equals the folder path and FileSelected is false.